The test suite covers horizontal platform movement but nothing else that players notice. Nothing checks that the shaft scrolls upward, that only the ice, grass and cloud platform kinds are accepted, that game over keeps the stored highscore unless the new score beats it, or that the menu shows the saved highscore and a "play" button. Under Mono the menu cannot even be opened in a test, because painting with the bundled font throws. I want these behaviours covered by tests, and the menu should open and paint under Mono as it does on Windows.

The existing fixture uses GameController.Init with FormResolution and 1700, then calls Update and compares platform positions, so I can follow the same pattern. For scrolling, I add a grass platform at the bottom edge of the form, record its Y, run one Update and assert that Y has gone down. That relies on the bird starting below the camera line, so the first update pulls the shaft up. I note this in a comment so a later change to the start position explains any failure.

For platform kinds, I build a Platform of each valid kind and expect an ArgumentException for "stone". I still need to check that the Platform constructor really rejects unknown kinds that way. If it does not, the constructor has to change to match.

The highscore lives in playerstats.txt under Application.StartupPath, with the score on the first line. The test writes "5", sets Score to 3 and calls Reset, expecting "5" to stay. Then it sets Score to 8, expecting "8". Both cases go in one test so the lower-score case cannot pass just because the file was never written. The file sits beside the test host, which is the program's folder here, so a finally block deletes it. Otherwise it would leak into later runs or a real player's stats. I should confirm that Reset is the path that writes the file.

The menu test writes "12", opens Form2, refreshes and pumps events. It then asserts that the form holds exactly one Label reading "12" and one Button reading "play"; Single() also guards against duplicate controls. I need System.Linq for OfType. This test is what exposes the Mono problem. libgdiplus cannot measure a family from a PrivateFontCollection, so any control painting with it throws. Dropping the custom font altogether would change the look on Windows. Instead, when Type.GetType("Mono.Runtime") is non-null, I create a FontFamily by the same name from the installed fonts and keep the size formula unchanged. That probably assumes the font is installed on Mono machines, which is worth keeping in mind.